In Weapon, the animation event callbacks _OnRangedRelease and _OnAnimatedHit take their PelvivioAnimatorEventHandler argument under the name "animator". That reads as if it were a Unity Animator, which it is not, and it misleads anyone wiring or debugging these handlers. The parameter name should say what the object actually is. Behavior must stay exactly the same.

Both callbacks get the PelvivioAnimatorEventHandler that raised the event, and they use it only to subscribe and unsubscribe. _OnRangedRelease, on the "ranged_release" event, unhooks itself. If _rangedChain is set, it hooks _OnAnimatedHit, and then it sets _rangedRelease. _OnAnimatedHit, on "hit", unhooks itself and calls _OnHit(_localParams). The parameter is named "animator", but nothing here touches animation state; the code only touches the OnAnimationEvent delegate. In a MonoBehaviour, a reader could easily assume that name means a Unity Animator component. I'm renaming it to event_handler, matching its type, in both methods.

This is a pure rename of a local parameter inside two private methods. The delegate signature, the subscription order and the one-shot unhooking all stay the same, so no callers or subscription sites need to change. Any other callbacks in the class with the same signature probably deserve a look for the same naming, for consistency. There's no new behavior to test. Existing ranged attacks, with and without chaining, should still release once and hit once.